Several places in the main window jump to a tab by typing a bare index number: 5 for hardware, 6 for sensors, 7 for feedback. If the tab order changes, these silently land on the wrong page or fail quietly. Tab selection should follow the real page layout and stay correct when tabs are added or reordered.

Right now the sensor button handler and ReadCoreTemp call tabs.SelectedIndex = 6. HardwareForTest uses 5 and SensorForTest uses 6, the latter with a comment admitting the number is an assumption. The feedback page keeps its own TabFeedback = 7 and a note that it has to match the tab's position. Every one of these calls sits inside a try/catch that swallows the error. So a reordered tab list gives no exception, only a wrong page or a skipped switch. Nothing points back at the real cause.

I want the positions named once, as TAB_HW, TAB_SENSOR and TAB_FEEDBACK, and every caller to use those names. The feedback file then drops its private constant. The shared constants probably belong next to the code that builds the tabs, and that spot still needs a look so the values match the order pages are added. I keep the try/catch wrappers, because they guard against a missing tab. A test should check that selecting each constant puts the expected page in front.